Some names in the mall screens' code make it harder to read than it should be. The item-change delegate calls its parameter `itemId` even though it receives a whole item. The local that holds an instantiated hair version prefab is just `version`, which reads like a version component. One comment has a typo. Clean these up so readers aren't misled, without changing behavior.

In `Order`, `OnItemChangeDelegate` takes an `Item` but names the parameter `itemId`. That suggests an identifier is passed when subscribers actually get the full object, so I'm renaming it to `item`. For a delegate, the parameter name only affects readability and named arguments. Invocation sites that pass the argument by position keep working, but I still need to check for any that pass it by name. In the loop that builds hair versions, `version` holds the raw `GameObject` from `Instantiate(Resources.Load("Prefabs/Malls/HairVersion"))`, while `hairVersionComponent` holds the `HairVersion` script. Calling the GameObject `versionObject` makes it clear which is which at the null check, the `GetComponent` call, and the reparenting under `VersionsContent`. I'll also fix the "buttonnn" typo in the buy-button comment.

I'm doing the same kind of cleanup in the sibling mall files: `flag` becomes `isVip` in `EnableVip`, `controller` becomes `content`, and `sping`, `w` and `h` get descriptive names. None of this changes logic. The null checks, the `continue` paths and the order of operations stay the same. No new test is needed. It's enough that the project compiles and that the hair version list still populates and parents correctly.